The conditions wizard's export and import cannot be obtained from the viewer's BIM services at startup. Nothing is registered for them, so code that asks the service registry for conditions export and import has nothing to get. It should be available as soon as the viewer starts. A repository that lacks the model checker's object types must not break viewer startup.

At startup the viewer builds a DialogService from the pilot dialog service, the settings serializer and the tab service provider, and registers it as IDialogService. Nothing is registered for exporting and importing conditions, so callers cannot resolve that service. I plan to build a BimJournalsModifier next to the dialog service. It takes the pilot modifier, the repository, that same dialogService and a JournalsTypeProvider over the repository. I then register a conditions export service built from the repository, that modifier and the dialog service. Sharing the one dialog service keeps the import's prompts on the same dispatcher as everything else. This code needs usings for the BimModelChecker.Data and ConditionsWizard.Service namespaces.

The risk is a repository without the checker's types. The service creates its export half only on the first export and reads the types from the modifier's TypeProvider then, so registration at startup should not fail. A test should check two things. First, the service can be resolved right after startup. Second, with the types missing, creating it succeeds and the error appears only when an export runs.